The manual-mode panel only offers commutation and the ILS/VOR packet send-receive widgets. Operators also need to send arbitrary packets, issue block commands, run self-control and watch a packet trace from this same panel. Without that, they cannot fully drive and diagnose the device during manual work.

Right now the constructor activates three child screens on the conductor: CommutationViewModel and the ILS and VOR packet send/receive widgets. Each is built from ascd.Driver and urb. After that comes the BlocksConnected subscription, whose handle is kept in _onBlockCn so it can be released when the panel closes. The generic packet-send widget, the block-command widget, self-control and the packet trace are not reachable from manual mode. The simplest fix is to activate them here with ActivateItem, next to the existing widgets, so they share the conductor's lifecycle and need no extra wiring.

The send, block-command and self-control widgets take the driver and urb, the same as their neighbours. The trace widget only observes traffic, so it takes the driver alone. I am keeping them before the subscription so that the existing ordering and comment stay intact. Separately, the hamburger menu gains the expert, generator and oscilloscope screens, and the BNR state handling swaps FunctionalTest and NormalOperation. Those are independent, but the new panel widgets probably surface those states, so they are worth checking together. A test should check that activation exposes all seven children in order.